Unregistering a workflow whose trigger is running does not stop that trigger. It only forgets that the trigger was started, so the trigger keeps running and the workflow never reaches Stopped. Unregistering should stop a running trigger, so the workflow ends up Stopped.

In UnregisterWorkflow, the workflow is removed from _workflows and its entry is then dropped from _startedTriggers. The trigger itself is left running, and the comment already says so. That is worse than a leak. Once the started flag is gone, the engine has lost track of a trigger that is still live, so a later stop probably has nothing to act on, and the workflow's status stays whatever it was. I will call StopWorkflowAsync(wf) in place of the bare removal. The stop path presumably clears the started flag itself and sets the status, which is better than copying that logic here. UnregisterWorkflow is synchronous, so I discard the task. That means callers get no completion guarantee, and I need to check that StopWorkflowAsync handles errors itself. The Triggered handler wired up in RegisterWorkflow stays attached. I am deliberately leaving that alone for now.

For the test, I register a workflow whose Time trigger uses a cron expression in 2099, so it never fires during the test. I start it, confirm StartWorkflowAsync returns true, and then unregister it. Because the stop is fire-and-forget, the test polls with EngineTestKit.WaitFor, allowing 5, until wf.Status is Stopped.